When a question's button text contains only markup or HTML entities, cleaning it leaves an empty string. That string is treated as real text, so the button shows blank and the signed answer URL sends an empty answer. Text that cleans to nothing should count as missing, the same as blank input.

The normalizing helper ends by collapsing runs of three or more newlines down to two and returning normalized.Trim(). If the input was only tags or entities, what remains is whitespace, and Trim turns it into an empty string instead of null. Callers probably check for null to decide whether to use a fallback, so an empty string gets through and is treated as valid content. I'll have the helper return null whenever the result is null or whitespace. That is better than adding empty-string checks at every caller, because blank input already means "nothing".

The signed-URL path builds the answer for button 1 straight from question.ButtonText1. It should use button1Text instead, which is probably the resolved text that is actually rendered, so the answer matches what the user sees. Buttons 2 and 3 still read the question fields directly. I need to check whether their resolution needs the same handling. Tests should cover three things: markup-only or entity-only input normalizes to null, normal text is still trimmed, and a markup-only ButtonText1 leads to the fallback text being used both on the button and as the signed answer.